The device model pages in the DP_11_1561_0101_8x1B namespace pass a user level to their UserLevelValidityAttribute by the short name EnumUserLevel. Inside the ZenbeFen.Components.CoDIA namespace tree, that short name, and partly qualified CoDIA.Extension names, can probably resolve to something other than the framework types or become ambiguous, so the model may fail to build or bind to the wrong enum. Each page's level check must always refer to the framework's user-level enum in CoDIA.Extension.EDDDataTypes, whatever names exist nearby. The maintenance, expert and operator levels on each page must stay as they are.

Several menu attribute methods in this file build an attribute array and set slot 5 to a UserLevelValidityAttribute. They pass EnumUserLevel.MAINTENANCE and _String_Parameters_LocalUserLevel. Nearby comments say that only maintenance-level users, as read from the local user level parameter, can reach these pages, and that the record groups after them have no level check of their own. The enum is named by its short name alone. That only works if lookup finds the framework type through a using directive.

I think the cause is how C# resolves names. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1561_0101_8x1B. Lookup searches the enclosing namespaces, including ZenbeFen.Components.CoDIA, before it reaches using directives at file level. Any type or namespace called EnumUserLevel declared along that chain, now or later, wins over the imported one. A sibling file shows the same trap for partly qualified names. There, CoDIA.Extension.Frameworks... starts lookup at ZenbeFen.Components.CoDIA rather than at the root namespace. So I want every reference to reach the framework enum from the root.

I could add a using alias, move the using directives inside the namespace block, or rename whatever clashes. An alias or moved using still depends on each file's header being right. A rename touches types I don't own here. Writing global::CoDIA.Extension.EDDDataTypes.EnumUserLevel at each use does not depend on anything else in scope. It matches how the other changed files reference the enum and the attribute types, and it suits code that comes out of the same generator. It is verbose, but each call site stays self-contained.

I need to check one thing. This file uses the uppercase member MAINTENANCE, while other files use Maintenance, Expert and Operator against the same qualified enum. I will check that the enum in CoDIA.Extension.EDDDataTypes declares each member these files use, including MAINTENANCE. I also need to confirm that the UserLevelValidityAttribute constructor takes that enum, so the now-explicit binding does not just move a compile error. Only the qualification changes. The level value, the parameter name and the other slots, such as the label resources and menu access, stay the same. The comments about who reaches each page stay accurate.

Beyond this file, the same qualification goes into the sibling pages that pass Operator, Expert and Maintenance. It also goes into the image-path attribute code that names CoDIA.Extension.Frameworks types without a root qualifier. The generator template that emits these lines probably needs the same fix, or a regeneration will bring the short names back. That still needs a look, as does any other file in this namespace that names EnumUserLevel or CoDIA.Extension bare.

A clean build of the project is the main check. Beyond that, a reflection test for a few pages should pin the binding. Take the analog input 1-2 to 3-2 pages, discrete output 3-1, oscillation amplitude, pressure compensation and the corrected volume flow page. Check that slot 5 holds a UserLevelValidityAttribute whose level equals the framework's maintenance value and whose parameter is _String_Parameters_LocalUserLevel. I'd also assert that the enum type behind it is the one in CoDIA.Extension.EDDDataTypes and no local look-alike. That way a type added later under ZenbeFen.Components.CoDIA can't quietly take over the binding.